In the error handling of the HTTP post request, the local variables holding the "connection failed" message have misleading names. One is called a redirected message and the other an install message, yet both carry the same failure text. They should be named for what they hold so the code reads correctly.

In the catch blocks of the HTTP post method, after the forbidden case is handled, the WebException path formats the "http.connection.failed" resource with userName and the exception's Message. It stores the result in redirectedmessage and throws HHCCommunicationException with it. The general Exception block formats the same resource into installMessage, logs a debug line and throws the same exception type. Neither name says what the string is. A reader could think the first deals with redirects or the second with installation, which probably comes from copied code.

I'll rename both to failedMessage. The two catch blocks are separate scopes, so using the same name is fine and shows the messages are the same kind. This is a pure rename: the resource key, format arguments, log call and thrown type all stay as they are, so behaviour does not change. A test would only need to confirm that a failed request still throws HHCCommunicationException with the formatted connection-failed text.